Cloning a snapshot that has no NICs attached, with no networks requested (for example a PVS clone), fails because the request sent to Prism is not valid JSON. The clone should succeed and return the new VM's UUID. Separately, the Pulse integration trace logs the request body before it has been built, so the log never shows what is actually sent. It should show the real body.

In CloneSnapshot, when snapshotDetails.vmCreateSpecification.vmNics is null, the spec is built by concatenating the name, "overrideNetworkConfig":true, a literal comma and space, then vmNics and hardwareConfigParameters. When the caller passes no networks, vmNics is probably an empty string. The comma is then left dangling, either before the closing brace or before whatever hardwareConfigParameters adds, which probably brings its own leading comma. Prism rejects that body. I want to emit the separator only when vmNics has content. I am not dropping the comma entirely, because vmNics does not seem to carry its own leading comma the way hardwareConfigParameters probably does. A conditional on vmNics.Length keeps the NIC case byte-for-byte the same. The else branch, where the snapshot already has NICs, needs a look but is not the failing path.

In PulseIntegrationRequest, the "jsonData : {0}" trace runs before jsonData is assigned from JsonConvert.SerializeObject(requestData). It therefore logs a stale or empty value. Moving the trace after the serialization fixes that and changes nothing that is sent.

A test should clone a NIC-less snapshot with a null network list and isPvsRequest set, and assert that a non-empty VM UUID comes back. The existing clone with a network, memory and CPU settings should still produce the requested hardware.